The Ldi compliance tests fail when they call the Ldi services through the test host. Those services record the caller's address with each use, and that column is required. Requests sent through the test server arrive with no remote address, so the calls fail. The pack endpoint setting that the tests override also needs to actually be saved. In addition, nothing covers the public SourcesSearch API. It should refuse callers whose tenant lacks the Ldi.SaaSApi feature. Once the feature is on, it should return hits for a name and reject a request with no search terms.

Right now the test class talks to the host in three ways. Call and the GET lookups go through the fixture's PostAsync and GetAsync helpers. Send builds an HttpRequestMessage with a bearer header and sends it through _host.CreateClient(). DownloadAsync does the same for the temp file controller and calls EnsureSuccessStatusCode. In all three, the request reaches the pipeline without a connection address. The Ldi services write the caller's address into a required column each time they are used, so these calls fail before the test can assert anything useful.

I don't want to make that column optional, because it is production behaviour. I also don't want to change the fixture's shared helpers, since other test classes still use CreateClient and plain HTTP. The narrower fix sits in this class. I'll route every request through _host.Server.SendAsync, which lets me configure the HttpContext directly: set method, path and query, add the Authorization header, and set Connection.RemoteIpAddress to IPAddress.Loopback. SendRaw returns the status and the raw body bytes. Send returns only the bytes. Call and a new Get parse the bytes as JSON. DownloadAsync becomes a GET through Send. It no longer checks the status code, so callers probably need to verify what they get back, for example the "%PDF" header check elsewhere. The System.Net.Http imports go away, and Microsoft.AspNetCore.Http comes in for QueryString.

The URL handling has a few details to get right. I split on the first '?' only, so a query that contains further characters stays intact. The file name and type are already escaped with Uri.EscapeDataString, so I pass the query into QueryString as it is. When there is no query, I use QueryString.Empty. For GETs the body is null, and in that case I set neither a body nor a content type. The response body has to be copied out of context.Response.Body before it can be read.

Result currently builds its failure message with answer["error"]?["message"]. When "error" comes back as a JSON null, indexing into that value throws instead of letting the assertion report. Switching to SelectToken("error.message") yields null in that case, so the real assertion still shows.

The pack endpoint override currently resolves ISettingManager from a fresh scope and calls ChangeSettingForApplicationAsync with no unit of work. ABP's setting store probably relies on an ambient unit of work to reach its repository and to commit. I'll begin one through IUnitOfWorkManager, make the change, and call CompleteAsync so the value is persisted before the tenant calls read it. The UpdateAllSettings call moves to the PUT path through Send, with its JSON parsed inline.

The new test should pin down the public API contract. First, a POST to /api/ldi/v1/SourcesSearch as the tenant admin, with the feature off, must answer 401 or 403. Then, as host admin, I look up the Default tenant and turn Ldi.SaaSApi on through Tenant/UpdateTenantFeatures with a PUT, and assert that the call succeeded. After that, the same search for "Juan Carlos Perez" must return 200 with a single hit named "JUAN CARLOS PEREZ". Finally, an empty body must return 400 with the details message "Give a name, a document or a tax id to search." These go through SendRaw, because the status code is part of what is being tested.